When the Funktionsprüfung view loads credit borrower data and Arbeitsschicht or Basisschicht is missing, the view stays stuck because selection changes remain blocked. When the background load fails, the error is silently swallowed. Selection should work again, and load errors should be reported to the user.

The load method clears Kreditnehmer and returns early if either the Arbeitsschicht or the Basisschicht does not exist. By that point _selectionChangedBlocked is probably already set to true, and the early return skips whatever normally resets it. So every later selection change is ignored until something else clears the flag. The fix is to reset the flag to false right before that return. I should check that no other early exit in the method leaves it set too.

The BackgroundWorker only has a DoWork handler. An exception there ends up in RunWorkerCompleted's args.Error, and with no handler nobody ever sees it. I'll add a completed handler. It does nothing when there is no error or when generation no longer matches _loadGeneration, because a newer load has replaced this one. Otherwise it sets KreditnehmerViewModel to null and shows args.Error.Message in a MessageBox. I still need to look at whether the flag needs resetting on this error path as well. Tests should cover two things: selection works again after the missing-layer return, and a failing load shows the message only for the current generation.